The congratulation overlay (Mr. Magoo) misbehaves after its first use. Tapping the backdrop while the overlay is already hidden, or while it is sliding out, runs the hide sequence again and moves the game on to a new equation. Also, when the overlay is shown a second time, the character's hands and head do not go back to the same pose as the first time. Tapping an overlay that is not showing should do nothing. Every showing should look identical.

Right now hideMe always calls hideDarkness and starts a relative tween of -30 on x, ending in backToGame. Nothing tracks whether the overlay is actually on screen. A tap on the backdrop while it is hidden or already leaving therefore shifts it another thirty units left and calls backToGame again, which probably advances the equation. The limb problem is similar. showMe triggers animateHim, which turns rightHand, leftHand and head, and nothing resets them afterwards. So each later showing starts from the pose the last one ended in, and the hand goes past its first position. A relative rotate tween explains this best.

I'll add a shown flag. showMe sets it, and hideMe returns early unless it is set, then clears it before tweening. That also covers a second tap during the half-second slide-out. For the pose, I'll capture the three rest rotations in Start, after the initial translate, and put them back at the top of showMe. I prefer this to changing animateHim's tweens to absolute values, because animateHim's exact targets would still need checking. The test should tap the hidden backdrop and assert that the position stays at -30 and the equation text is unchanged. It should then show the overlay again and assert that the right hand's z angle matches the first showing. It needs to run long enough, 2.6 seconds rather than 1.6, for the limb animation to finish.